The connectors do not agree on the SDK's status, validation and property-type names. Each one refers to them differently: Ok, OK or Successful for success; OperationFailed, BadConfiguration or DeviceError for failures; Numbers, IsNumeric or Numeric for digit-only text boxes; Text and Hidden for node properties. The SDK now uses one vocabulary: Success, Error, ServiceUnavailable, Integer and String. The HP Records Manager location search should build against it and report the same outcomes as the other connectors. Callers should be able to treat every connector's results the same way.

Right now this search action uses its own spellings everywhere. SettingDefinitions declares the Max Results text setting with TextBoxValidations.Numbers and a default of "200". GetSearchTypesResult and the successful SearchNodesResult use StatusCodes.Ok. A failed connect returns StatusCodes.ConnectionError. A non-success result from the location query, or any caught exception, returns StatusCodes.OperationFailed. The four node properties are Name, EmailAddress, IdNumber and Uri. The first three are typed NodePropertyTypes.Text and Uri is typed NodePropertyTypes.Hidden. The SharePoint and Content Server connectors each do the same job with different member names. Nothing here is a logic bug. The problem is that the shared enums are being unified, and every connector has to move to the single set of names.

The mapping is mostly one-to-one. Any digit-only validation becomes TextBoxValidations.Integer. That fits, because the setting's own comment says SearchNodesAsync reads the value back as an integer. Every success becomes StatusCodes.Success. Both failure paths, the non-success query result and the exception catch, become StatusCodes.Error, and they keep their existing messages, including the "SearchNodesAsync Ex: " prefix. The connect failure needs more care. The comment says it deliberately goes back to the caller as a result rather than a throw. I want it to stay distinguishable from a generic error, so it maps to StatusCodes.ServiceUnavailable and not to Error. The LogLevel.Info message for it stays as it is.

The node properties are the real edge case. Text maps to String with no change in meaning. Uri, however, is currently marked Hidden, and the unified type set has no hidden flavour, so it becomes String as well. This probably means Uri is no longer kept out of display. Each Location node is keyed by its Uri, so the value is still needed on the node. The property order and the node ids stay the same. How the client now presents a String-typed Uri column still needs a look.

The same renaming is happening in the SharePoint list and people searches and in the Content Server connector. There, LogLevel.Diagnostic becomes Trace, and BadConfiguration and DeviceError become Error. The remaining connectors and any shared helpers that compare against the old names, such as a check against StatusCodes.Successful, probably need the same sweep. Otherwise the solution will not build.

Tests should pin down the mapping. GetSearchTypes should return Success. A forced connect failure should return ServiceUnavailable with the connector's message. A query failure and a thrown exception should both return Error, and the exception case should keep the "SearchNodesAsync Ex: " prefix. Max Results should be declared with Integer validation and default "200". The node property list should keep its four entries in order, all typed String.